Dragging a layer's right-hand resize grip widens the frame, but the picture inside does not stretch with it on libgdiplus (Mono/Linux). The new area stays empty instead of filled, so resized layers look wrong. The picture should stretch to fill the resized frame.

The code that builds the resized layer image calls g.DrawImage with a destination Rectangle of (0, 0, ret.Width, ret.Height) and a source of the full original size, with an ImageAttributes colour matrix. On libgdiplus, that destination-rectangle overload apparently does not scale when one side keeps its size. A right-grip drag changes only the width, so the original is drawn unscaled and the added columns stay transparent. I switch to the overload that takes three destination points (top-left, top-right, bottom-left) plus a source Rectangle. It gives the same mapping and should scale on both GDI+ and libgdiplus. The ImageAttributes argument and the pixel unit stay the same.

The test belongs in CoreTests, after the move assertions. At that point PaintImage is 80×60. I press the right grip at grab.X + 62, drag it 40 pixels right, release, and assert that pixel (110, 30) of PaintImage has alpha 255. That pixel lies only in the newly widened region, and the image is probably fully opaque there, so a missing stretch would show up as transparency.